Building the record for an article group breaks when the argrvk field holds the text "True" or "False" loaded from the database instead of a numeric string. The record should still be built, with that flag written as 1 or 0, so saving groups read from the database works.

When the record dictionary is filled, argrvk is converted with int.Parse on the backing string _argrvk. That works when the value came through the setter, but when the row was loaded from the database the field can hold "True" or "False", and int.Parse then throws a FormatException. The whole record fails to build over one flag. The neighbouring fields argrnrvon and argrnrbis also use int.Parse, but this fix is only about argrvk.

The class already has an argrvk getter that turns the stored text into a boolean. So I use int.TryParse first, keeping numeric values exactly as they are, and fall back to argrvk ? 1 : 0 for the text case. That way the boolean logic lives only in the getter and isn't rewritten here. It is still worth checking how the getter handles other values such as empty or null. A test should build the record with _argrvk set to "True", "False" and a numeric string, and expect 1, 0 and that number.